The briefing cards (active containment breaches, observation monitoring, breach drill, and C.A.S.S.I.E response status) each ask the panel helper for a specific look by passing rounded-corner and glow options. The other cards are being moved to one shared card style for BgCard panels, and the panel helper should no longer offer these per-call options. These four cards need to draw with the shared default, like the rest of the UI, so every briefing card looks the same. Their size, position, header text and colours stay as they are.

Each of the four briefing cards in this file calls _ui.DrawPanel with the card rectangle, UiTheme.BgCard, and the named arguments round: true and glow: false. Another card elsewhere passes border: true in the same way. Button call sites are also being moved from a color: argument to an accent: one. All of this points to the panel and button helpers getting a smaller, fixed set of parameters. Any call site that still names round, glow or border will stop compiling once those parameters go, and it would still be a one-off style even if it compiled. The card's look should come from the helper's default for BgCard.

The fix at each call site is to drop the styling arguments and keep the rectangle and colour exactly as they are. I'm choosing this over keeping the options with default values and passing them through. Keeping them would let each card keep drifting from the others, and the point of the change is one consistent card style. I'm leaving the header font fallback (Tiny, then Primary), the header colours (AccentRed for breaches, TextAccent for the rest), the panel heights (BriefPanelHeight for the list-driven cards, fixed UiScale.S values for monitoring and the drill) and the BriefPadX and BriefHeaderY offsets untouched. The layout stays pixel-identical, and only the panel chrome follows the shared default.

Other places still need a look. I need to search the whole project for DrawPanel calls with round:, glow: or border:, and for DrawButton calls with color:, because any left behind will break the build. The tab enum renames and the zone renames going in alongside touch the same partial class, so the project has to be rebuilt as a whole. I don't know of a rendering test for these cards. A useful check would be a snapshot or a manual pass of the briefing tab confirming that all four cards and the zone density card render with the same chrome and unchanged bounds.